The waybill base-info digest table puts the wrong label on one of its cells. The last cell of the fourth row holds the waybill's collection-on-delivery amount, but its heading reads "运输方式" (transport mode). Anyone reading the digest takes a money figure for a shipping method. The cell should be labelled "代收货款", in both the empty-template table and the filled-in table.

The digest builder writes the table twice. One pass emits the empty template, with labels and blank values. The other fills values from expWaybillDigestDisplayInfo. In the filled pass, the cell after the two phone cells is labelled "运输方式", but its value is EncodeDigestValue(expWaybillDigestDisplayInfo.DsAmt). DsAmt is the collection amount, not a transport mode. The empty template uses the same wrong label in the same position. So the value is correct and the label is wrong. The fix is to rename the label to "代收货款" in both places, so the two tables stay aligned.

I could instead change the value so it shows a transport mode and the label would be right. The field being read is DsAmt, though, so the label is the mistake, not the data. I should still check whether any other part of the digest shows transport mode. That is a separate question and not something to fix here.

A test should decode the built page and check that "代收货款" is followed by the DsAmt cell, which is 0 for the test waybill. It should also check that this cell closes the row, right before "是否禁空运" starts the next row. That confirms the position in the table and not just that the text appears somewhere.